When a player in the world changes the screen layout or language in the settings and confirms the restart, the MAP scene reloads, but the game keeps its old server connections and state. The player should end up back at the login panel, with every connection closed and a fresh master connection, as on a first start.

Today OnLevelWasLoaded only passes the loaded scene name to NebulaGame.OnSceneLoaded. When the settings dialog reloads MAP for a layout or language change, MasterGame, LoginGame, SelectCharacterGame and NebulaGame keep their connections. ActiveGame stays whatever it was, so a player who was in the world lands in a reloaded map still tied to the game server. I treat a MAP load while servers is non-null as the restart signal. The first load from Start probably has no servers yet, so it should not trigger this. The restart then clears servers, disconnects all four games, clears NebulaGame's items and sets ActiveGame back to Login.

I can't call Start right away, because the master connection doesn't close in the same frame. A coroutine waits until MasterGame.CurrentStrategy reaches MasterDisconnected and then runs Start, which connects again the same way the first launch does. The new layout also needs its own panel prefabs. So the resource cache's ClearMisc has to forget panels and hub views too, not only misc prefabs. The reload check of the old settings-dialog test moves into a world-level test. It should pin that the login view shows after the reload, the Russian strings are active, ActiveGame is Login and the Nebula game reports disconnected.